Some names in this UI helper class make it harder to read than it needs to be. The lookup method keeps its result in a local called `transform`, which is easy to confuse with the component's own `transform` property. The lose-panel callback stores the pane in a generic `result`. The flying-objects helper misspells its start-position parameter as `starPos`, both in the signature and in its XML doc. I'd like clearer, correctly spelled names with behaviour left exactly as it is, so the next person reading or extending this code isn't misled.

This is a naming cleanup, and nothing should behave differently afterwards. In the static `Find`, the method collects every `GameObjectIdentifier` under `CanvasRoot.Instance`, including inactive ones. It stores the first one whose `m_name` matches in a local `Transform transform`, then breaks and returns it, or null if nothing matches. Because this class is a `MonoBehaviour`, a local named `transform` reads like the inherited `Component.transform`, even though the method is static and could never use that property. I'll rename the local to `found`.

In the lose-panel lambda passed to `FightHandle.ShowGameEnd`, the pane is kept in `result`. The loop over `Resources.FindObjectsOfTypeAll<WinLosePaneCallBack>()` assigns every pane whose `PanelID` is 0, so the last match is the one used. Then `OpenLose().PopOutObjects()` is called on it. Naming the variable `losePane` says what it holds. The loop and the dereference stay as they are. The existing comment already says that when no pane matches, the call throws. I'm not changing that control flow in a rename, so the behaviour carries over unchanged.

`MoreFlyingGameobject` takes `Vector3 starPos` and uses it in both branches: the one that hides the nested child for multi-part prefabs, and the single-image branch that instantiates under the `Canvas` object. In each branch it sets the spawn position. I'll rename the parameter to `startPos`, update both uses, and fix the `<param name>` in the doc comment so the XML doc still matches the signature. The method is `protected`, so subclasses can call it. Positional calls are unaffected. Any caller that passes the argument by name (`starPos:`) would stop compiling, so I still need to search the project for named-argument uses and update them at the same time.

I'm leaving the rest alone. That covers the other doc typos, such as the "竞飞舞" wording, the method name's casing, and the lookup logic, so this stays a mechanical change that's easy to review. No new test is needed for pure renames. The important check is that the project still compiles, which catches any missed reference or named argument. The existing behaviour, namely first-match lookup, last-match pane selection, and spawn position at the given start, should come out identical in a quick smoke run of the lose screen and the flying-reward animation.